Effect elements such as the preset shadow are written in the DrawingML chart namespace, when they belong in the main DrawingML namespace. An effect list on a shape's properties therefore produces XML that other readers do not recognise, and it may not read back correctly. These effects should serialize under the main namespace, like the rest of spPr.

PresetShadow is declared with XmlRootAttribute "prstShdw" in the chart namespace URI. Its ColorElement property, an XmlElement with an empty name, uses that namespace too. The empty name means the colour child takes its tag from the assigned colour object. Elsewhere the shape XML is read under the main "a" namespace, so a prstShdw inside effectLst comes out in the wrong namespace. Its colour child probably does as well. The same wrong URI appears on the sibling effect classes: OuterShadow, SoftEdge, RelativeOffset, Transform, and the group that uses the DrawingChartNamespaceURI constant. All of them need the same fix.

I keep the element names and property shapes as they are and change only the namespace to drawingml/2006/main, on both the root and the colour element. Moving the classes or adding a separate chart variant would add churn for no gain. A test should add a shadow with a preset colour to a shape's EffectList and round-trip it. It should then assert that effectLst follows solidFill in spPr, and that the shadow's single child is A + "prstClr".